In the vault script, the field that stores the player's collision is called `collider`, though it holds a `Collision`, not a `Collider`. The name also probably clashes with the `collider` member that `MonoBehaviour` inherits, which can cause a compiler warning and misreadings. It should have a name that says what it holds and who it belongs to, with the vault sequence working exactly as before.

Right now `OnCollisionEnter` checks for the player tag, turns off this object's Collider, stores the incoming `Collision` in a private field named `collider`, jams the joystick and starts the vault. `Update` uses that field to hold the player at a fixed local position while `lookAtVault` is true. The opening coroutine clears `JamJoystick` through the same field, but only when it is non-null, because the door can be started without a collision. The name is the problem. It suggests a `Collider`, and it probably hides the inherited `MonoBehaviour.collider` member. I could mark it with `new` to silence a warning, but that keeps the misleading name, so I'm renaming it to `playerCollision`. That matches how other scripts now name their stored player references, such as `playerCollider` and `playerLocalPosition`.

The field is private, so every use is inside this class: the declaration, the position hold in `Update`, the null check and joystick release in the coroutine, and the assignment in `OnCollisionEnter`. The comment that explains the null check also names the field and needs the same update. Nothing changes at runtime, and the null check must stay so that other ways of starting the door still leave the joystick alone. To check it, I'd confirm the project builds and that walking into the vault still locks the player in place, turns the camera and gives control back once the door opens.